On a hero's growth page, if a feed item is picked on the level-up tab and I then switch to the grade-up tab, the level-up exp percent is still shown there. It should be hidden, because the grade-up tab has no exp percent and the leftover value is misleading.

In UIDevelopInfo, the block that hides the per-tab info widgets turns off FeedItemNameOrCount, GaugeDivide, TargetItemLevel, TargetItemExpExpect, StatLockBtn and CountObj. It calls SetActive(false) on GaugeDivide twice, though. It never hides TargetItemExpPercent. This looks like a copy-paste slip where the second GaugeDivide line was meant to be TargetItemExpPercent. So once a feed on the level-up tab has turned the percent on, nothing turns it off again, and it probably carries over into the grade-up tab. The fix is to replace the duplicate line with TargetItemExpPercent. I don't want to add a separate hide step in the grade-up path, because the reset block is clearly where every widget is meant to be cleared.

A regression test in CharacterGrowthJobTests should go from the town to the growth page and tap listed item 7300. It should then check that TargetItemExpPercent is active, tap the GradeUp tab's EventListener, and check that the percent is now inactive. After that it should return to the world map.